In the ninja profession skill's per-target damage loop, the local holding each hit's damage has the cryptic name `tmpda`. That makes the crit and non-crit branches harder to read than they should be. Give it a descriptive name so the code says what the value is. The behaviour must not change: the same damage, the same crit scaling, the same events in the same order.

Inside the loop over `fighterList`, each unit gets a local that starts as the base `damage`. If `BattleFuncion.GetRandomPCT()` comes in under `crit`, the local becomes `(int)(damage * 1.5f)`. Then `u.DecHP` runs with the crit flag true, followed by `Event_profession_ninja_damage`. Otherwise the event fires first and `DecHP` runs with the flag false. The name `tmpda` says nothing about what the value is, and readers have to work out from context that it is the damage for this one hit. I am renaming it to `hitDamage`, which fits its scope: it is reset for each target and may be scaled by a crit.

This is a pure rename inside the loop body. No other code in the project can refer to a local, so nothing else needs to change. I am deliberately leaving things alone that I notice along the way. The event-versus-DecHP ordering differs between the two branches, and the crit math truncates with an int cast. Touching either would change behaviour, which is out of scope here. No new test is really needed. If one exists, it should confirm that a crit still deals 1.5x the base damage, that a non-crit deals the base damage, and that the damage event carries that same value in both branches.